The Mac app's startup code no longer builds against the reorganized shared libraries and the newer .NET runtime it now targets. HealthMetrics has moved namespace, a software-version pivot member has been renamed, the log sink takes different size options, and some listener and namespace references no longer resolve. Startup should compile again and behave as before: the same log files with a 10 MB size limit, the app version still reported on the version pivot, and crash types still named like "Managed_App", so that existing dashboards and log uploads keep working.

Right now the app bootstrap imports HealthMetrics statically from Amazon.CloudDrive.Diagnostics. It clears both Trace.Listeners and Debug.Listeners, once early in startup and again after Serilog is configured. It sets up the SolraBex.log and SolraBex.error.log sinks with rollingLogSizeLimitBytes of 10 MB and totalLogSizeLimitMegaBytes of 10. It maps the Pivots.SoftwareVersion.Version pivot to _appInfo.Version, and it builds crash type strings with nameof(HealthMetrics.Crash.Managed). Several of these references no longer match the libraries the app is built against, and that is why it fails to compile.

HealthMetrics now lives directly in Amazon.CloudDrive. The new worker and updater code refer to HealthMetrics.WorkerCrash and HealthMetrics.Updater without a Diagnostics prefix, so I point the using static at Amazon.CloudDrive.HealthMetrics. Unqualified names such as Crash and Pivots in this file should keep resolving through that import, but I'll check each one. The runtime moves to modern .NET, where File.GetUnixFileMode is used elsewhere. There Debug.Listeners is not available, because Debug output goes through the shared Trace listener collection. So I drop both Debug.Listeners.Clear() calls and keep Trace.Listeners.Clear() followed by adding the SerilogTraceListener. Debug output should still reach Serilog through that listener, and I want to confirm that in a debug build.

The AmazonLog sink now takes a single fileSizeLimitBytes in place of the rolling-size and total-megabytes pair, so both file sinks get fileSizeLimitBytes of 10 * 1024 * 1024. That keeps the per-file limit at 10 MB. Whether the sink still caps the total size of rolled files the way the old totalLogSizeLimitMegaBytes of 10 did needs a look inside the sink. If it doesn't, disk usage for these logs could grow beyond what it did before. The Pmet, BusinessMetrics and CrashReport sinks keep their arguments.

The SoftwareVersion enum member is now CurrentVersion, so the comparison uses that. The behaviour stays the same: that one pivot sends the app version, and every other pivot sends its member name under its enum type name. The comment still says "Version pivot", and that is close enough, though I may adjust it. In GetCrashType, nameof(HealthMetrics.Crash.Managed) no longer compiles. Probably Crash has no Managed member anymore, and only the App- and SuperSocket-style values are left. The string it produced was always the literal "Managed", so I write "Managed_{type}" directly. The output stays byte-for-byte identical, which matters because metrics consumers key on names like "Managed_App".

I also remove the usings that now resolve to nothing or are unused: Entities, Localization, Offline, Services.Server, Transfers and Network. I'll let the compiler confirm that nothing in the rest of the file still needs them, rather than assuming. Other files change alongside this one, including the new Environment, CrashReporterWorker and AppUpdater. Their registrations and any calls into App, such as AddHealthMetricWithPivot, have to line up with what this file exposes.

Tests should pin down that GetCrashType for each Crash value yields "Managed_" followed by the value name, for example "Managed_App". The pivot-recording path should emit _appInfo.Version for SoftwareVersion.CurrentVersion and the member name for any other pivot. Building the logger configuration should succeed and produce both SolraBex log sinks with the 10 MB file limit. A startup smoke run should show Trace output landing in Serilog after the listener swap.